The fillet option and observer handle wrappers hold a pointer to a native holder, but nothing in these classes releases that memory when a handle is disposed or finalized, so every handle leaks it. Disposal and finalization should each free the holder, exactly once, with repeated or late calls doing no harm, matching the other handle wrappers.

Today FilletOptionHandle and FilletObserverHandle2 implement IDisposable: Dispose() calls Dispose(true), suppresses finalization and keeps the object alive. FilletObserverHandle2 also forwards pPtr to Module1.lpp. Nothing frees pPtr. My plan is to give each class two private helpers with the same idempotent body: if pPtr is not null, call NativeMemory.Free and set pPtr to null. One helper serves the managed-dispose path and one serves the finalizer path. Keeping them separate matches the other handle classes getting the same treatment and leaves room for the paths to diverge later. The shared body assumes the holder was allocated with NativeMemory; I still need to confirm that where pPtr is created.

The null check and reset make a second Dispose, or a finalizer run after disposal, a no-op rather than a double free. I still need to check that the Dispose(bool) in the other part of each partial class actually calls these helpers, and how members like the lpp forwarder behave once pPtr is null. A test should dispose a handle twice, confirm that pPtr ends up null, and confirm that nothing faults.